Rows of this table only expose columns up to 8, so code that reads the boss page list, map id, dungeon id, drop list and filter, and first-clear list and filter has nothing to read. It also has no `id` to look rows up by. Columns 9 through 15 should be loaded and exposed under the names callers already use (`bosspage`, `mid`, `fbid`, `drop`, `dropFilter`, `first`, `firstFilter`, `id`). Until then those callers cannot build.

The constructor parses the row's `param` array up to the `thma` handling and then stops. Everything from index 9 onward is ignored, and the class has no members matching what callers ask for. I'll keep the existing fields as they are and read the extra columns in the same constructor. Each value goes into a private backing field with a read-only getter, so callers cannot reassign the fields, though they can still change the contents of the arrays. `id` simply returns `DropID` rather than duplicating it. Sibling table classes are getting the same treatment, so I'll match their style.

Column types follow their content. `bosspage`, `drop` and `first` go through `ToInts`, which the constructor probably already uses. `mid` and `fbid` use `int.TryParse`, so bad text gives 0. The two filters are deserialized as JSON and cast to `JArray`: an empty cell probably yields null, and a JSON object would throw on the cast. The int arrays start as empty arrays so they are never null. A row with fewer than 16 columns would throw on indexing, which still needs a look against the real data. Tests should parse a full sample row, check each property, and cover a non-numeric `mid` and an empty filter cell.